The typewriter component tracks how many story characters have been typed in a field called `number`, which says nothing about its purpose. Readers have to rely on a comment to understand it. It should have a self-describing name so the OK-button condition reads clearly, with behaviour unchanged.

In `UITextTypeWriter`, the coroutine appends each character of `story` to `txt.text` and waits 0.1 seconds. It then increments `number`. When `number == story.Length`, it activates `OkButton`. The field is initialised to 0 next to `levelNo`, and the comment above the increment has to explain what `number` means. This is part of a wider cleanup of vague names, like `temVal`, `perx` and `st` elsewhere, so I am renaming it to `typedCount` and updating the comment to match.

This is a straight rename. I am not restructuring the logic, for example by comparing against the loop index or `txt.text.Length`. The equality check, the initial value and the order relative to the wait and the audio call all stay exactly as they are. The field is private, so the uses should be local to this class. I still need to search for any other reference before renaming. No new test is needed. A quick check that the OK button still appears after the last character is enough.